In the payment-statement table, the Idx column and the three columns for rent-interruption dates and employing unit are added through a different form of the column helper than every other column. That form takes no caption, so these four columns do not get a caption set the same way as their neighbours. I want every column in this table to carry its own name as caption, like the rest, and to be built through the single captioned helper. Their hidden-from-CSV status must stay exactly as it is.

Right now almost every column in this table goes through ComputeUtil.AddDataColumn with a name, a caption (always the same constant as the name), a type and visibleInCSV. Idx, _IntrerupereChirieDeLa_, _IntrerupereChirieLa_ and _UnitateAngajatoare_ are the exceptions. They use a caption-less form, and the comment next to them explains this. So their caption comes from whatever that other form does, not from an explicit argument. The copy loops still read their visibility property, so they are not ignored downstream.

I'll pass the name twice, as name and as caption, which matches the pattern of the surrounding lines. I'm not giving them friendlier captions: the rest of the table uses the constant as caption, and consistency is the point here. In the helper I'm giving visibleInCSV a default of true, so the captioned signature can stand in for shorter calls elsewhere. In this table I still pass false explicitly for all four columns. They must stay hidden from CSV, and Idx is filled in by the detail tables after sorting, so it must not leak into exports. I'll rewrite the comment to say the caption is the column name and to keep the note about the visibility property.

Other callers of the caption-less form probably exist in other files. They need a look and the same treatment before that form can be retired. A test should build this table and check that each of the four columns has a caption equal to its ColumnName, the expected data type, and visibleInCSV still false.